Printing from the climate (HM30) module does not produce a proper climate report in the preview. The printed report should carry a "Climate report" title, include the chart image, and list the alarm notes recorded on the current measurement, such as "Barometer: Alarm max 1000". Users rely on this printout to document climate conditions and alarm events, so whatever the module holds should appear on the page.

The existing report tests build a report directly and check the page text, for example the data-logger protocol containing "Datenlogger-Protokoll" and a pressure value. Nothing checks what ucKlima actually passes on when the user prints. The print path in mnuPrint_Click probably does not put together all of the module's state, namely the title, the chart image, and the measurement's AlarmNotes, and hand it to the report shown in frmPreview. I want the module's print handler to build the report from its own Measurement, so the report matches what the module shows. Rebuilding that logic again inside the test would not tell us anything about the real print path.

The test should go through the real entry point. It calls TestSetup.Init, creates an HM30Measurement with one alarm note, and puts it into the non-public Measurement field by reflection. It calls mnuPrint_Click, which probably has to become reachable from the test assembly. It then finds the single open frmPreview and gathers every line from Report.GetPages(). The assertions check that at least one line has an image, that the title is there, and that the alarm text is there. The preview must be closed before the assertions run so that no form stays open for other tests.